Every time the principal-only or principal-additional amount changes, the view model adds another amount-change handler and another set of validation rules. These accumulate, so validation runs repeatedly and errors stack. Each field should get its rules and handler only once.

AddValidationsForPrincipalOnlyAmount bails out only when ValidatableToPay is null. Otherwise it subscribes a fresh lambda to ValidatableToPayWithCents.OnAmountDidChange and appends another pair of rules to PrincipalOnlyAmount. The existing comment already admits that repeated amount changes stack them up. AddValidationsForPrincipalAdditionalAmount starts with the same guard, so it probably has the same problem.

The simplest idempotence check is already on the field: if PrincipalOnlyAmount.Validations.Count is greater than zero, the rules and handler were set up before, so I return early. I prefer this to adding a separate flag, because the rules and the handler are added together in the same call, and the rule collection already records whether setup happened. I'll update the comment to match. The caveat is that if something else adds validations to these fields first, the handler would never be wired, and it is worth checking other callers for that. A test should trigger several amount changes and then assert a constant rule count and a single Validate per OnAmountDidChange.